The spinning hurdle code is hard to follow because its field names say the wrong thing. The field called "rotation speed" actually holds the current angle in degrees, and the real per-hurdle spin rate has a Spanish name that says nothing about its role. I'd like the names to describe what the values really are, so future changes to the spin behaviour are less error-prone. Gameplay must stay exactly the same.

In Hurdle, `rotationspeed` starts at 1f, then gets a random value between 0 and 360 in RandomiseColor, where it is applied as the Z Euler angle. In the rotate branch it is increased each frame by `incrementar * Time.deltaTime` and written back as the Z rotation. So `rotationspeed` is an accumulated angle, not a speed. `incrementar`, set once in Start from Random.Range(-50f, 50f), is the true spin rate in degrees per second, as the existing comment says. A reader seeing `rotationspeed += incrementar * Time.deltaTime` would probably assume the speed is accelerating, which is wrong.

The fix is a pure rename: `rotationspeed` becomes `angle` and `incrementar` becomes `spinSpeed`. Both fields are private, so the rename stays inside this class, and I'll update every read and write in Start, RandomiseColor and the rotate branch. I could instead have dropped the stored angle and rotated the transform by a delta each frame. But that changes how the angle is stored and could drift differently, so keeping the field and only renaming it is the safest choice. Nothing serialized depends on these private names. Behaviour should be identical, so a test only needs to check that a hurdle's Z angle still advances by spin rate times delta time from its randomised start.